Parameter and local names in the YAML flattening code are cryptic: the column-name parameter is called s, and a mapping key is held in xn. Readers have trouble seeing which value becomes a column name. These should read clearly, in line with the naming cleanup across the other parsers, with no change in behaviour.

ConvertInto walks a YamlNode and handles each node type in turn. For a mapping, it reads each key as a YamlScalarNode, stores it in xn and recurses with it. For a scalar, it calls AddNameValue with s and the scalar's value. For a sequence, it recurses on each item with the same s, so items inherit the parent's name. Aliases are skipped. The names s and xn do not say that the first argument is the column name, and that same name is repeated for sequence items. I am renaming s to name and xn to key, which matches the wording the object-based ConvertInto uses elsewhere.

This is a pure rename of a parameter and a local. Callers pass arguments by position, so they probably need no edits, though I will check for any named-argument calls. Behaviour has to stay the same. Existing tests that flatten mappings, scalar lists that share a key, and aliases should keep passing unchanged.